The scheduler's settings enums expose options that nothing actually supports. These are extra alert levels, extra defaults for loading child assemblies during scan-to-shipment, and extra visibility modes. Users and admins can pick values that do nothing. Trim these enums to the values that are really implemented.

Today three enums in ZALDETIA.SchedulerNET carry more members than the scheduler can honour. The first enum, whose name falls outside this part of the file, has None, SoftStop and HardStop, and also BlockOperation and NoAlert. ScanAssemblyToShipmentLoadChildDefaultValues adds DoNotLoadChildren and LoadChildren beside Checked and Unchecked. ScanAssemblyToShipmentLoadChildAssembliesVisibilityValues adds AlwaysHidden, AlwaysUncheckable and SelectedCheckable beside Visible, Locked and Hidden. These look like half-finished options. I would rather drop them than wire up behaviour nobody has specified, and marking them obsolete would still let them show up in pickers.

The surviving members keep their explicit integer values, so anything already stored as 0–2 (0–1 for ScanAssemblyToShipmentLoadChildDefaultValues) still maps the same way. Stored settings holding 3, 4 or 5, or 2 for ScanAssemblyToShipmentLoadChildDefaultValues, will no longer match a named member and probably need a migration or a fallback. Every switch, lookup or UI list that names the dropped members has to be found and updated, or the build breaks. A test should confirm the remaining names and numbers and check how an out-of-range stored value is handled.